The Android version checks compare the SDK level against bare numbers such as 23 and 29. Readers have to remember which Android release each number means. These checks, here and across the project, should name the release they depend on, with unchanged behaviour.

In this file, both the getter and the setter of the time property compare (int)Build.VERSION.SdkInt against the literal 23. On API 23 and above they use Hour and Minute. Below that they fall back to the deprecated CurrentHour and CurrentMinute, and seconds are always zero. The logic is correct, but the magic number hides its meaning. The same pattern recurs elsewhere: 23 in checkbox tint, date picker and content-view code, and 29 in colour filter and cursor drawable code. I'll replace 23 with (int)BuildVersionCodes.M and 29 with (int)BuildVersionCodes.Q, which have the same values.

I'm keeping the (int) cast on SdkInt and casting the enum, so each comparison stays numerically identical. That includes the <= checks in the date picker files, which must stay inclusive of M. Comparing the enums directly would also work, but keeping the same form across all files makes the equivalence obvious. A test only needs to confirm the behaviour is unchanged on either side of API 23, for example that setting 1.02:30:15 still gives 02:30.